Pressing restart during a race with fuel left does almost nothing: the pending reward sequence is cancelled and a click plays, but no new race begins. Restarting should start a fresh race just as the booster page's start button does, with countdown and a reset clock.

Right now RestartFromGame quits to the map when there is no fuel. With fuel it only calls StopGoingRewardIfNecessary and plays the click SFX, so the player stays on a finished or stalled run. GameCore.StartGame already does what a restart needs: it takes a fuel, calls ResetEnvironment, swaps in a fresh copy of the selected car, starts the next mission, shows the InGame page and starts OnReadyEnded. BoosterManager calls it the same way, so I reuse it rather than copying any of that here.

The catch is that we are already on the in-game page. Showing it again probably won't re-run its OnEnable, and that is where the countdown panel and the fresh clock come from. So I deactivate inGamePage first and then call StartGame. A test should check that a restart with fuel costs one fuel, shows the countdown, and resets GameplayTime. It should also check that the no-fuel path still goes to the map.